Helpers in the Docking4 code have opaque names such as ymc and yyg, which make the call sites in bitmap loading and layout logging hard to read and review. Rename them so that each name says what the helper does, and leave behaviour unchanged.

In this file, LoadImageBitmap returns null unless content is non-null and passes ymc, and only then casts it to ImageDockContent. The logging path fills parts[5] with yyg(content), or with an empty string when content is null. Both names are opaque. Other call sites show what they do: ymc guards the casts to ImageDockContent, and yyg supplies the name passed to SetLayerName and GetFileName. IsDocumentSelected and GetDocumentLabel match those uses. The same cleanup also covers ynf and xwj (StringsEqual), yba (ConcatTexts), xwf (FileExists) and yzo (SetSourceData).

This is a pure rename. I keep the null checks and the short-circuit order exactly as they are. Every caller that mentions ymc by name has to change at the same time, or the build breaks. I still need to search the rest of the project for leftover references. No new test is needed. The existing tests should pass unchanged: null content or unselected content still yields null, and the log line still gets the label.